The account tests talk to the test server by spelling out the raw request every time. Each one builds a form from the PHP endpoint name, the username and the encrypted password, whether it is seeding fields before the game starts or reading the stored record back to check it. The same boilerplate is repeated across AccountTests, and other test classes keep their own private copies of it. This noise hides what each test actually checks. It also spreads the default "secret" password and the endpoint names across many places. Seeding a record and reading one back should each take one short, shared call.

Right now every test in AccountTests that needs to seed an account calls Server.Post on "updateUserInformation.php?" with ("username", name) and ("password", StringCipher.Encrypt("secret")), followed by the fields it cares about: coins and level, elo, or achievements. Every test that checks the persisted record calls Server.Post on "loginWithUserAndPass.php?" with the same pair. MenuScreensTests already factored this into private static Login and SetOnServer helpers, and GameOverTests into a private static Login helper, so the same logic now lives in three shapes. The need is to name the two operations once and use that name everywhere.

I'm putting the helpers on the Server class itself as static Login(name, password = "secret") and Set(name, params fields), not copying the private helpers into AccountTests again. Server already owns Post and NewAccount, and accounts are created with "secret" there. So the default password belongs next to that. Set builds the same form the old helpers built: username, encrypted "secret", then the extra fields. It hands that form to Post, so the server sees exactly the same request as before. Once that is in, MenuScreensTests and GameOverTests drop their private copies and call Server.Login and Server.Set instead.

One case in AccountTests doesn't use the default password. The registration test creates an account with "secret1" and then checks that logging in answers with something starting "SUCCES". That is why Login takes an optional password and doesn't hard-code "secret", so this call becomes Server.Login(name, "secret1"). Set has no password parameter, so it only works for accounts created with "secret". That matches every current caller of it in these tests. The achievement test calls Login twice to check two substrings; I keep both calls rather than caching the record, so the behaviour stays the same.

The assertions themselves stay as they are: the "P;" + name + ";" + coins + ";" prefix, ";110;1;0;", and the achievements string. Only the way the record is fetched changes. Since the requests are the same, no expected value should move. Outside these test classes, UserDataTests' NewUserData moves from Engine.Reset plus clearing PlayerPrefs.FilePath to World.Fresh. That is part of the same tidy-up, though I still need to check that World.Fresh covers the same reset.

For verification, the existing tests are the pin. StartWithSavedCredentials must still open the menu with 750 coins and level 3. The leaderboard must still list the 999999-elo player. Achievement redemption must still show 110 coins both locally and in the server record. Registration must still log in with "secret1". If all of those pass unchanged, the helpers send what the inline calls used to send.